The UI event factory that view models and services use for statistics is still called DravezaUiEventFactory, which no longer fits the Kis product naming used by everything around it. Consumers such as the Wi-Fi analyzer view model should depend on the factory under a Kis-consistent name, with no change in behaviour.

WiFiAnalyzerViewModel keeps a readonly _uiEventFactory field and receives it through its constructor next to IUiEventSender. Both the field and the parameter are typed DravezaUiEventFactory. The namespace is NorveVia.Kis.UI.WiFiAnalyzer.ViewModel, so that type name stands out against the surrounding code. This is a rename, so the only edit needed here is the type in the field and in the constructor parameter. The field and parameter names stay as they are, and so does every call made through them.

The same type is injected in many places: backup storage, notification center controllers, compromised-accounts view models, the file shredder, and the license-activation button factory. Some of these use Lazy<> or Func<> wrappers. All of them have to move together, or the build breaks. I keep a type alias or a leftover old name out of this. The container registration probably also needs checking so it resolves the renamed type. No new test is needed. A successful build, plus existing tests that construct these view models with the factory, should cover it.